The simplified DANFE dataset no longer builds against the current shared Dataset base class and SQL helper. The monitor's tests can't build with it either. It needs to build again, and the printed simplified DANFE must keep the same content.

Right now the constructor calls the base Dataset constructor with only the named argument dbContext, which relies on the base filling in its other parameters. The query that loads the note's records calls DictAsObject as an extension on the SQL string. Both calls probably broke because the shared code changed: the base constructor seems to want all four arguments given explicitly, and DictAsObject seems to be a plain static method on ExecutarSQL now. I could bring back the defaults and the extension form in the shared code instead, but other datasets probably depend on the new shape. So I adapt this caller.

I pass dbContext plus null for the other three arguments. I still need to check what those three mean in Dataset and make sure the base accepts nulls where this dataset used to get defaults. The SQL text, the ordering from _DefinirColunaOrdenacao and the parameters from ConsultasDanfe.ParametrosDaNota stay exactly as they are. ExecutarSQL runs over SqlConnection, so the SQLite-based monitor tests can only show that things build and the cycle runs. Checking that the records come back the same needs a SQL Server run.